When a query that binds a binary parameter, such as an image, is rendered as literal SQL, the value comes out as the CLR type name instead of the actual bytes. The result is SQL that is wrong or will not run. Binary values should appear as a proper SQL Server hex literal so the generated text matches what was bound.

EscapeParameterValue switches on the parameter's DbType. Text-like types are quoted with single quotes doubled, and unlisted types throw ArgumentException. The Binary case just returns Convert.ToString(param.Value). For a byte[] that gives the type name "System.Byte[]", not the data. The fix is to emit "0x" followed by the hex digits of the array. I can reuse the existing TorriRa.Sdk.Utils.ConvertToHexadecimalString rather than formatting byte by byte. That the helper returns uppercase digits is an assumption I need to confirm. I should not route binary through the quoted format the way Byte is, because a quoted string would be compared as text, not as varbinary. The cast to byte[] assumes Binary parameters always hold arrays. A null or DBNull value probably still needs a look. The summary comment also needs the binary rule added.

EscapeParameterValue is internal static, so the test reaches it by reflection through typeof(SDK).Assembly. It should pin down that a SqlParameter holding { 0x0A, 0xFF } renders as exactly "0x0AFF". That checks the 0x prefix, the leading zero being kept for a single-digit byte, and the uppercase digits.